Searching for a policy number with the status "vertragsende" currently returns contracts whose status is plain "Vertrag". Product searches that start with the line of business "GFV" or "FIZ2", followed by an insurer's short code or number, also fail to find the product. Both searches should return exactly what the user typed, and tests should cover both cases.

The status pattern in VSNRMitStatus lists "vertrag" before "vertragsende" in its alternation. Regex alternation takes the first branch that matches, and nothing after the status is anchored. So for "AB-12/3 vertragsende" the Status group captures "vertrag", the leftover "sende" is ignored, and the search looks for status Vertrag. The line-of-business pattern in SparteMitKuerzel has the same flaw with "GF" before "GFV". For "GFV ABC", Sparte becomes "GF" and Kuerzel swallows "V ABC", because whitespace is allowed in that class. The simplest fix is to put the longer alternatives first rather than add end anchors or word boundaries, which could change other matches. "FIZ" before "FIZ2" looks like the same problem. The number-based Sparte/GesNr pattern, which tries codes in listed order, probably needs the same reordering, and I still need to check it.

The tests should pin down both directions. A contract set to status 'Vertrag' must be found with "AB-12/3 vertrag" and must not be found with "vertragsende". Two products under one insurer (code 'ABC', number '12'), with Sparte 'GFV' and 'FIZ2', must each be found as the single Fib4ProduktDto result, one by "GFV ABC" and one by "FIZ2 12".